The Component1 dot-matrix label cannot be used from code the way a caller would use it. Created with no arguments, it never builds its designer parts, such as its timers. Choosing an Animation also has no complete behaviour behind it. During the out-one-by-one animation, the control keeps drawing every character instead of losing one letter per tick. I want Component1 to behave like DotMatrix: created directly, given a text, style, colours and an animation, then shown in a form, it should size itself, light the right dots and animate correctly.

Component1 inherits Label, and its animations run on eight timers: timerBlink, timerLeftRight, timerLeft, timerRight, timerUp, timerDown, timerInsertOneByOne and timerOutOneByOne. Those timers come from InitializeComponent, but the class has no parameterless constructor that calls it. A caller using New or Activator.CreateInstance probably gets a control whose timers are never set up. The Animation handling dispatches to routines such as outOneByOne(), yet the class has no such routines for it to reach. I will add a Sub New that calls InitializeComponent. I will also add a shared reset, none, which turns off all eight timers, sets iText back to words, zeroes _iLoc and sets iAuto to True. Counter is left as it is. Each animation routine calls none and then enables its own timer, so animations never overlap. This matches what DotMatrix gets at the same time, which keeps the two controls in step.

The drawing loop walks every index from 0 to sText.Length - 1, whatever animation is running. For out-one-by-one, the upper bound must be counterout while timerOutOneByOne is enabled. When counterout is -1 the loop body never runs, so nothing is lit, and that is the intended empty frame. I use an inline If on the bound rather than a check inside the loop. Every other mode keeps the full range.

DotMatrix also gains Me.Invalidate at the end of several tick handlers. Whether Component1's tick handlers already repaint still needs a look. Tests should create each control kind with Activator and set TextShow "10" in normal style at size 10. They should check a 110 by 50 size and the lit glyphs, that moveLeft shifts the lit dots left, and that outOneByOne on "ABC" lights one letter fewer per tick.